On machines whose regional settings use a comma as the decimal separator, such as German, the level configuration text file is read wrongly. Decimal X positions like "1.5" misparse or throw. The config must load identically whatever the player's locale.

In ReadTxTConfig, each position entry is split on '_'. The first field goes through float.Parse with no culture argument, so it uses the thread's current culture. The data files are written with '.' as the decimal point. Under a culture like de-DE, "1.5" is either rejected or read with the dot treated as a group separator, giving a wrong value. Either way the placement in posConfig is off. The fix is to pass CultureInfo.InvariantCulture. The files are data, not user input, so their format is fixed and should not follow the locale. Changing the process culture globally at startup would be broader and would also affect UI formatting, so I parse explicitly. The enum parses for Pedal and Prop don't depend on culture and stay as they are.

DeadCreateStar has the same float.Parse pattern on star map entries, so I fix it alongside. I'll also look through the project for other bare float.Parse calls. A test should set CurrentCulture to de-DE and load a star map with values like -1.5 and 2.5. It should then assert that the spawned stars' x positions match exactly, and restore the culture afterwards.